The prize-split and player-position arithmetic in the question socket is cluttered with explicit casts on counts, such as `(decimal)` on player counts and `(float)` on the total player count. These casts make the formulas harder to read than they need to be. I want them tidied up so the intent is obvious. Every computed prize share and position percentage must stay exactly the same.

Today the per-player prize for each tier is a decimal amount divided by `(decimal)secondTierWonPlayers.Count` or `(decimal)firstTierWonPlayers.Count`. The position percentage divides `(float)playerPosition` by `(float)gamePlayers.Count`. In C#, an int on the right of a decimal or float division is implicitly widened to that type, so the casts on the counts add nothing. The cast on `playerPosition` is different and has to stay. Without it, the division would be int/int, truncate to 0, and every percentage would collapse. The prize formula only stays decimal if the left side is already decimal. That depends on `jackpot` being a decimal, which I expect but will confirm before dropping the casts. If it were an int, removing them would silently switch to integer division. The guard conditions stay as they are, and the "prize per player" spellings stay too.

The same cleanup applies in the player-logic point calculation. There `cursor + 1` is already an int, and `initialAmout` is declared decimal, so `questionTimer` and `time` widen on their own. A test should pin the worked example in the comments: a jackpot of 1000, a 30% share and three second-tier winners give 100 each, and a single first-tier winner gets 800. It should also pin 2 higher out of 10 giving 20. A non-even split, such as three winners sharing an amount not divisible by three, shows that no truncation sneaks in.